The trunking-system constraints refer to General section list values (system type ASTRO 25, data profile None, Type II band 700/800 MHz and 900 MHz). The code has no named form of these values, so they are hard to read and easy to get wrong. Give them names matching the stored values in the LOV lists.

This file holds helpers such as GetTrunkingSystem, which finds the first match for feature 2064. Elsewhere, the constraints on the General section compare list entries by their stored values. Those values come from the lists in the LOVs: ASTRO 25 is system type 3, None is data profile 0, and the Type II bands are 3 for 700/800 MHz and 4 for 900 MHz. With no named form in code, a constraint either repeats the raw number or has nothing to compare against. So I'll add one small static class per entry, each with a nested Enum holding that single value. This keeps the same class-plus-Enum shape the other list wrappers probably use, so constraint code can read each value as Class.Enum.Member. Names like _700_800_MHz need the leading underscore because an identifier can't start with a digit.

The numbers must match the LOV stored values exactly. They are not the display order, so I'll put a comment next to them naming where they come from. The constraint code that uses them still has to change, probably in other files, to refer to these names. A test should check that each constraint fires for exactly these stored values: 3 for ASTRO 25, 0 for None, and 3 and 4 for the two bands. It should also check that the constraint does not fire for neighbouring values.